The template manager has grown hard to read because many locals are named for something other than what they hold. A list of templates is called "templateTemp", the entry that supplies a port is called "sourceTemplate" even when it is the source entry, file text is called "message", and a stored private key sits in a variable named for credentials. Several catch blocks declare exception variables that are never used and produce warnings. I want the names to say what the values are, and the small redundancies cleaned up. Behaviour must not change, so later fixes in this file are easier to review.

This class builds template lists, applies templates to entries, loads local templates, credentials and private keys from encrypted files, and filters templates by role. The logic is fine, but the local names mislead. In the template list builder, "templateTemp" is the value that gets returned, so it is not temporary. In the port logic the switch on PortSource assigns either the source or the destination itself to a variable called "sourceTemplate". With UseTemplatePort it holds the destination, and with UseSourcePort it holds a plain source entry, so neither case really fits "source template". That name also makes the comments about -1 and 0 harder to follow.

The loaders for local templates, credentials and private keys follow one pattern. They read the file into "message", try the current decryption, fall back to the older Unprotect format, and then deserialize. "message" suggests a user-facing string. "content" describes the file text better. Each of these blocks also catches DaldevelCryptoException into a variable that is never read, which only produces an unused-variable warning. I drop the variable name and keep the catch type exactly as it is, so the same exceptions are still caught. The two places that name a result "myDefaultCredentialsCredentials" get clearer names. The one that calls GetMyPersonalPrivateKey becomes "storedPrivateKey" and the other becomes "storedCredentials". Elsewhere, "sourceInfo" actually holds a cloned password history list. "completeVisibility" is the list of templates the user may see. "enterpriseDataSource" is just the engine's data source and is not limited to enterprise types, since the check right below it also tests the Hub types.

In CreateFromTemplate, the single-letter "t" becomes "template". "sortedConnections" is never sorted. It is the filter for top-level, non-group members, so "topLevelConnections" reads correctly next to "subConnections" in the shape check. I also write "allowEmpty == false" as "!allowEmpty", which means the same thing.

I considered pulling the three nearly identical decrypt-then-deserialize blocks into one helper. That would be a real structural change, with its own risks around which exceptions get logged and what gets returned on failure. I keep this pass to renames and trivial simplifications so it can be reviewed line by line as behaviour-neutral. In the same spirit, I inline the "type" local before CreateConnectionInstance. The seven Find...DescriptorFromDefaultTypeTemplateID helpers return their FirstOrDefault result directly instead of storing it in a local called "descriptor" first.

Every rename stays inside a method body, so nothing outside the class needs to change. The one thing I have to watch is a new name colliding with another local in the same scope. "templates" is already declared later in the loader methods, but in a separate method from the list builder, so it does not clash. I also need to check that "content" is not used elsewhere in those else-branches.

Because behaviour must stay identical, tests should pin down existing results rather than anything new. The template list builder should still include local templates along with shared ones when sharedOnly is false, and sort ordinally so "Zeta" comes before "alpha". Port resolution should still give 3390 for a HostFull of "srv01:3390", and give -1 when PortSource is UseDestinationPort. CreateFromTemplate with an unknown id should return null when allowEmpty is true, and a new entry of defaultType when it is false. The role filter should still keep templates whose override is None.